Several controllers look up the current user's role, id and name by pasting full claim-type URI strings into `User.FindFirst`. These literals are long, easy to mistype, and a typo fails silently. Switch every controller to the framework's standard claim-type names, with lookups behaving exactly as they do now.

Right now `GetCurrentUserInfo` in ClientDocumentsController reads role, name identifier and name by passing the raw schema URIs as strings. The same literals are copied into the acts, permissions, clients and route-sheets controllers, and into another controller's `GetCurrentUserInfo` that also reads `department_id`. A misspelled URI compiles fine and just returns null. The result is an empty role, a user id of 0, or an empty username, with no error. The `ClaimTypes.Role`, `ClaimTypes.NameIdentifier` and `ClaimTypes.Name` constants resolve to those same URI strings, so switching to them should change nothing at runtime. It does mean adding `using System.Security.Claims` to each file.

I could put the claim reading in one shared helper or extension method. That is a larger refactor, though, and the return tuples differ between controllers, so I'll keep each controller's own helper and only swap the literals. The custom `department_id` claim stays a plain string because it has no standard constant. A test should pin down that a principal carrying these claims still gives the same role, parsed user id and username. It should also check that a missing or non-numeric id still falls back to 0 or null.